The battle tests still use bare shop slot numbers such as 7, 9, 10 and 15 to stand for the axe, pistol, double shotgun and sniper. Nothing in the test says which weapon a number means, and the test breaks silently if the weapon slots ever move. The same goes for platform checks written as 0 and 1 across the game. Weapon slots should be written by name wherever they appear, so that readers can tell what each test owns and the tests keep working if the layout shifts.

In BattleTests, the owned-items arrays passed to Pc and Android, and the loop that sets g.OH.shop[i] = 1 in the bonus-level test, mix ammunition slots (0, 1, 3) with weapon slots written as 7, 9, 10 and 15. A comment explains the PC case: "axe, pistol, double shotgun, sniper". Some of the rest of the codebase already reads weapon slots through MonoGame constants such as weapon_axe, weapon_pistol and weapon_minigun. The shop layout is weapon index plus weapon_axe, as in CodeShop's shop[w+7]. So the bare numbers only hold while weapon_axe stays at 7. I'm replacing 7, 9, 10 and 15 with MonoGame.weapon_axe, weapon_pistol, weapon_doubleShotgun and weapon_sniper.

The ammunition slots 0, 1 and 3 stay as numbers, since they are bullet slots below weapon_axe. I probably don't have names for them. I also don't want to guess which bullet each one is. The test's behaviour must not change: the same six and three slots get owned, and activeWeapon still starts at 1. This only works if the constants really equal 7, 9, 10 and 15. I need to check that in MonoGame before swapping, because a mismatch would quietly give the hero different weapons.

Several related places get the same treatment. These are the shop[7] in GameServerTests, the platformType == 0/1 checks that become platform_PC and platform_Android, and PlayerScript's loop bound of i<17, which becomes i<=weapon_crossbow. That last one assumes crossbow is slot 16, which I also need to check. The existing assertions act as the regression test: the sniper kill, the weapon switching and the bonus exit should all pass unchanged.